Offline vault transactions get sent to brainCloud again after a restart. When they are flushed, they come off the in-memory queue, but the vault never records that its queue changed, so the save still holds the old list. After quitting and booting, already-accepted purchases are resent. Each transaction should reach the server exactly once.

Right now ApplyBrainCloudOfflineTransactions loops while the list has items and Send of the first one succeeds, and it calls RemoveAt(0) after each. That shrinks the list in place, but nothing tells the vault. Its changed flag probably stays clear, so the next save keeps the longer queue, and on the next boot the same transactions are sent again. I would rather not add a separate dirty-marking path. IdentityHandler.Vault.WipeOfflineTransactions already clears the vault's list and marks it changed. So I first work out which transactions are still unsent by skipping while Send succeeds, and materialise that with ToList before touching anything. Then, only if at least one was sent, I wipe and add back the unsent remainder. This relies on offlineTransactions being the vault's own list, which I should confirm at the call sites.

If nothing sends, the queue is left untouched and the vault is not marked changed. If everything sends, the list ends up empty and the callback gets true. If a send fails partway, the order is kept from the first failure onward. The vault test should note how many times the server accepted the transaction, call QuitAndBoot, and check that the count does not go up.